Decrypting or verifying old-style (version 3) signed messages, where the signature list comes before the literal data, goes wrong. The file's three call sites hand the signed-data parser the whole object factory rather than the signed content that follows the signature list. These messages should be parsed and their content written out the same way as other signed forms.

In the three branches of this file that handle an object that turns out to be a PgpSignatureList, I call ParseSignedDataVersion3To with pgpF, the PgpObjectFactory itself. In the old-style layout the signature list comes first and the literal data follows it, so the parser needs the next object out of the factory, not the factory. Passing the factory probably leaves the parser looking at the wrong thing, so the content is never reached or written to outputFolderLocation.

The fix I want is to pass pgpF.NextPgpObject(), so the caller pulls the object after the signature list and hands that over. This keeps the call shape the same at all three sites here and in the matching decrypt paths in the other file, where plainFact gets the same treatment. I still need to check that ParseSignedDataVersion3To's parameter accepts a PgpObject and treats it as the literal data, and what it does if the next object is null or is not literal data. A test should decrypt a message with a leading signature list, both with and without verification, and check that the expected output file is produced with the right content.